Several method names on the shared date/time component are misspelled. "GetData" actually returns the current calendar date, "GetCounDown" is missing a letter, and the online-reward check is spelled "ShowLevle". These names mislead readers and make the APIs hard to find. Rename them to GetDate, GetCountDown and ShowLevel, and update every caller, including comments, with no change in behaviour.

This file's 7-day check-in logic calls the component's GetData four times. It seeds LstTime to one less than today on first launch, clears isReceive when the date moves past LstTime, stamps LstTime on claim, and compares LstTime in Check. GetData returns the local date packed as year*10000 + month*100 + day, so the name is simply wrong; it has nothing to do with data. I'm renaming rather than adding a GetDate alias beside the old name. Keeping both would let the misspelling spread, and all the callers live in this hotfix code where I can update them together.

Every call here keeps the same semantics. The "- 1" seed, the > refresh test and the == check in Check still compare the same packed integer. The same rename has to reach the 7-day item view, the recruit-count reset and the online-reward day rollover. In the binary component, GetCounDown becomes GetCountDown, and in the online-reward code ShowLevle becomes ShowLevel along with the comments that mention it. Any other callers of these three names still need a search. A test should pin down that the first launch can claim, a second claim on the same date is refused, and the next date reopens claiming.